The sparks and flashing smoke in both thud effects are always tinted a fixed orange-red, whatever colour the effect is meant to have. Other parts of the effect already follow their own colour, so a thud meant to look blue or green still throws out orange sparks and smoke, which looks wrong. The sparks should blend from the effect's colour towards white, and the smoke should flash between white and that colour, the same way in both places the burst is spawned.

Both places in this file that spawn the radial burst, the one around `centre` and the one around `point`, build each `Spark` with `Color.Lerp(new Color(1f, 0.4f, 0.3f), white, Random.value)`. They also pass the same `new Color(1f, 0.4f, 0.3f)` as the second colour of `Explosion.FlashingSmoke`. That literal ignores the `color` value that the code around it already works with. It is probably a parameter or field of the effect, but I still need to check where it is set. So a thud created with any other tint gets orange-red debris.

The fix is to swap that literal for `color` in all four places: two spark lerps and two smoke constructors. I'm leaving white as the other end of the spark lerp and as the smoke's first colour, so the flash-to-tint look stays as it is. Everything else stays as it is: the spark counts, the velocity ranges, the 11 and 28 spark arguments, and `Random.Range(3, 11)` for the smoke. I could have added a separate spark colour, but nothing asks for one, and reusing `color` keeps every part of the effect in step.

One edge case: if callers or defaults give `color` as (1, 0.4, 0.3), the effect looks exactly as before. I still need to check that `color` is always set before these bursts run, because a default black would make dark sparks. A test should spawn each burst with a distinctive colour and check that every `Spark` colour lies on the line between that colour and white, and that every `FlashingSmoke` gets white and then that colour.